When the duster finishes fading the current wall-cleaning step, that step keeps reacting while "Dustr1" stays over it. It should stop responding once it is cleared and hand off to the next item, the way Item21 and Item24 already do, so the chain advances cleanly.

In this step of WallCleaning, each contact with "Dustr1" lowers the tk2dSprite alpha by 0.01. Once alpha reaches 0 or below, the code enables Item24's BoxCollider, hides the Ind3 renderer and shows Ind4. The step's own BoxCollider stays enabled, though. The comment says it plainly: unlike Item21 and Item24, this step keeps running every step while the duster hovers over it. So the hand-off block runs again and again, and the alpha keeps dropping below zero.

The fix is to turn off this object's own BoxCollider inside the alpha ≤ 0 branch, the same pattern the sibling items use. I'll also drop the outdated comment. I could add a "done" flag instead, but turning off the collider stops the trigger at the source and matches the other steps.

A test should check two things. After the fade, this collider is disabled and Item24's is enabled. Continued overlap no longer changes the Ind3 or Ind4 renderers.